Every test fixture has to write blank placeholder scene files into its temporary content root before starting the app. Without them the flows under test cannot open their popups. This is brittle and repeated everywhere, and it ties tests to resource paths. Tests should run against a content root with no placeholder scenes.

Right now the AgeConsentTests constructor calls a private Write helper three times. It creates empty files for the service error, age consent required and age consent declined popups, then sets GAME_SETTING_content_root and calls TestApp.Start. Many other fixtures do the same thing with their own lists of paths or with FeatureLogin.WritePlaceholderScenes. Among them are mobile login, migration, profile, multi-language, calendar, trophies, Level Rush Rally, IDFA and personal jackpots. The root cause is probably that opening a scene fails when its file is missing, so each test has to know every scene its flow touches, including skin-specific "@" paths.

I'd rather fix this once, so the test host tolerates a missing scene, than gather the per-test lists into a shared helper. A helper still couples tests to resource paths and breaks whenever a popup moves. How the host does this needs a careful look so that real content still loads. Once it does, I can delete the placeholder writes and the Write helpers from every fixture. Scene files that carry actual content stay, such as the calendar wheel's spin-button scene. Whether FeatureLogin.WritePlaceholderScenes is still needed anywhere also needs checking. The age consent flow should still finish within its five-second wait with an empty content root.